The answer-key screen misbehaves in several ways. Whenever the window is activated again it reloads everything, so a sheet already on screen (scanned, opened from a folder, or the stored key) loses the grid's edits. When the subject has no template, the "当前科目未制作模板" message comes back every time it is closed, because closing it activates the form again. A failure while loading the stored key in the background vanishes without any notice. Starting a new scan can mix in pages left over from a scan that stopped part-way through a sheet. Each of these should behave sensibly.

The activation handler sets up the subject combo box, then reloads the template and parameter and starts a background delegate with BeginInvoke. That delegate shows the no-template message when paper is null, then loads the stored key, sets path and calls TabInit. Nothing in this path checks whether a sheet is already displayed, so every activation starts over. The simplest guard is to return right after the combo box setup when path is non-empty. Path is set when the stored key loads, and probably also when a sheet is scanned or picked from a folder. That keeps the sheet, the template and parameter it was read with, and the grid edits. I would rather do this than try to save and restore the grid's state.

The message loop comes from the modal MessageBox itself: closing it reactivates the form, and the handler runs again. A form-level bool recording that the message has been shown breaks the loop. The stored-key load still runs after the message, and TabInit returns at once while paper is null, so that behaviour stays as it is. Today the BeginInvoke callback is empty, so EndInvoke is never called and any exception is lost. I will cast the IAsyncResult to AsyncResult, which needs System.Runtime.Remoting.Messaging, call EndInvoke on its AsyncDelegate, and show the message of any exception. That callback runs on a pool thread, and I need to check that this is acceptable for a MessageBox here.

Two smaller fixes belong here too. FormParamterSettings is shown with ShowDialog but never disposed, so I will dispose it afterwards. The scan button starts TWAIN without clearing fileQueue, so pages from a scan that stopped mid-sheet would join the new scan's first sheet. Clearing the queue before StartScanning fixes that. The scan handlers in the other entry forms are changing alongside this: an incomplete last image is now disposed, and the worker is restarted while a scan is on.

Tests should cover four things. Activating the form with path already set leaves the grid and paper untouched. Repeated activation with no template shows the message only once. A throwing stored-key load surfaces an error instead of nothing. A second scan starts with an empty queue.